Across the ice-cream step scripts, several local variables and parameters have names that are cryptic or simply wrong. Examples are single letters like `mci`, `i`, `t`, `tt` and `rs`, a piping bag's home position stored in a field called `spoonOriPos`, and callback parameters named `pSugarSpoon` on objects that are not sugar spoons. Readers keep misreading what these objects are. The names should describe what each value actually holds, and game behaviour must stay exactly as it is.

In this step script, the drag target is `bag`. Once the slide-in tween finishes, its position gets saved into a field named `spoonOriPos`. The drop handler `mixInSpoonAction` takes a `pSugarSpoon` argument, but what actually arrives there is the bag. The colour index read from the parent `MacaronIceCreamSandwich` is held in a local called `mci`. None of these names is wrong for the compiler, but they mislead anyone reading the code. They look copied from an earlier sugar-spoon step. I'll rename them to `bagOriPos`, `pBag` and `_mixColorIndex` so they say what the values are.

Several sibling scripts have the same problems. There are other `mixInSpoonAction` and `batterInSpoonAction` handlers with `pSugarSpoon`, `showNormalDecoration`/`showBox` using `t`, `tt` or `rs`, a voice-over array misnamed `mixVolumes`, and a loop local `itemParent` that is really one item. I'll fix those in the same pass for consistency. The renames are all private or local, so nothing outside the class should bind to them by name. Still, I should search for any remaining reference to `spoonOriPos` in this class before renaming the field. If a use is missed, the build breaks; it doesn't cause a quiet behaviour change. Unity serialization is not affected because these fields are private and not marked serialized. There is no logic to test. A compile and a quick play-through of each touched step are enough to confirm the bag, spoon and decoration flows behave as before.